The padrón IIBB helpers in the AFIP area are harder to read than they need to be. In ExisteRegistroPadron, a variable named `rows` actually holds a whole DataTable, so `rows.Rows[0]` reads like a typo. Several other methods wrap `dtRegistro.Rows.Count` in `Convert.ToInt32`, even though the count is already an integer, which looks like defensive code guarding against something that cannot happen. I want these methods cleaned up so the names and checks say what they mean, with no change at all to what the methods return or do. This is part of a broader readability pass across the codebase.

ExisteRegistroPadron asks PadronIIBBDAO.ExisteRegistroPadron for a DataTable and stores it in a local called `rows`. If that table is not null, it returns `Convert.ToInt32(rows.Rows[0]["CANTIDAD"])`. Otherwise it returns 0. The alícuota lookup and the methods that build registros from PadronVigenteFecha, PadronMasReciente and PadronMasViejo all follow the same pattern. The boolean check for a vigente padrón and the record counter built on ContarRegistrosPadron do too. Each one null-checks `dtRegistro` and then tests `Convert.ToInt32(dtRegistro.Rows.Count) > 0` before reading the first row.

The problem is readability only. A DataTable named `rows` makes `rows.Rows[0]` look like a mistake, and it hides the fact that the DAO returns a table. `Rows.Count` is already an int, so the conversion does nothing except suggest the value might be something else. Other files in this same pass get similar renames from placeholder names to descriptive ones, such as `valor1`/`valor2` and `articulos_filtrados1`/`2`, so this file should match that style.

I'll rename the local to `tabla`, which fits the Spanish naming used elsewhere and says what the object is. I'll simply drop the redundant conversions. I considered a few larger changes. One was a shared helper that hands back the first row or null. Another was changing the existence method to use `Rows.Count` instead of the `CANTIDAD` column. I'm rejecting both, because either would change behaviour or touch the DAO contract, and this pass should be a pure rename and simplification. The `Convert.ToInt32` calls on cell values stay. That covers the `CANTIDAD` read and the `Rows[0][0].ToString()` read in the counter, because those convert database values and the conversion does real work there.

One edge case stays exactly as it is. ExisteRegistroPadron still reads `Rows[0]` without checking that the table has any rows. An empty, non-null result would throw there before and will throw there after. That is outside the scope of this cleanup, and the rename must not change it. The checks where I remove the conversion keep the same meaning: a null table is skipped, an empty table is skipped, and otherwise the first row is used. These are local variables, so no callers need to change.

A test should confirm that behaviour is unchanged. ExisteRegistroPadron should return the `CANTIDAD` value when the DAO gives back a populated table and 0 when it gives back null. Each registro-filling method should leave the registro untouched for a null or empty table and fill it from the first row otherwise. The vigente check should return true only when rows exist, and the counter should return 0 for an empty result and the first cell as an integer otherwise. The project should build cleanly, and no file should reference the old `rows` name.